When an add-on install fails part-way, for example because the download lacks one of the add-on's folders after an earlier folder has already been swapped in, the add-ons folder is left half-changed. Some folders hold the new version while others are old or gone, and the old copies sit only in the backup. A failed install should leave the add-ons folder exactly as it was before, whatever step fails.

Right now Install extracts the zip into a fresh staging folder. It then goes through a.Folders one at a time. For each folder it drops the old backup, moves the existing target into BackupFolder, and moves the staged folder in. If a later folder is missing from staging, the InvalidDataException leaves the earlier folders already replaced. The finally only deletes staging, so nothing puts them back. The existed map already tracks each folder and whether it had an original, which is exactly what an undo needs. It is just scoped inside the try and returned only on success. So I'll create existed before the try, add a catch that calls Undo(existed, addOnsFolder) and rethrows, and let the finally still clean up staging. Undo's behaviour has to be checked before I rely on it. I expect it removes the newly placed folder and moves any backup back.

The order of recording matters. If I write existed[folder] before the old folder reaches the backup, and that MoveFolder fails, the undo would treat a partial backup as the original. So I only note the folder after the backup move, and before moving the new one in. That way a failure in the final move still gets undone. The existing stray-file test becomes a theory with a second case: a Stray entry plus a Missing folder. Both cases must leave only Stray/old.lua.